The quick-amount buttons in the payment window copy each loop value into a second local before building the click handler. The copy is unneeded in modern C#, where each foreach iteration already has its own variable. Remove the extra local so the loop reads plainly. Each button must keep adding its own amount.

Right now the loop in PaymentWindow iterates over the fixed set 20, 50, 100, 200, 500 as `amt`, then declares `int amount = amt` with a comment saying it gives each handler its own value. Since C# 5, a foreach iteration variable is fresh per iteration, so a lambda capturing it already sees the right value. The copy is a leftover defensive idiom, not a fix for anything. I can name the loop variable `amount` directly and drop the copy and its comment. The lambda body and the button label keep referring to `amount`, so neither needs to change. The same cleanup probably belongs wherever this pattern appears, such as the key pad loop in LoginWindow and the document loop in CreditPaymentsWindow.

I should not convert this to a `for` loop with an index. There the captured variable really is shared across iterations, and the copy would be needed again. A test or manual check should confirm the additive behaviour the existing comment describes: with 15 typed, pressing 50 gives 65. It should also confirm that each button adds its own amount, not the last one in the list.